PublishingExtensions still carries helpers that queue a default message for every device except cloud satellites, and a list variant built on top of them. This special-case path is no longer wanted, so it should go, leaving the remaining publishing helpers untouched.

CreateNonCloudDeviceMessages builds a CommandPublisher for one device. If the device is not a SatelliteCloud, it queues one ActionItem that targets DeviceExtensions.DeviceControlTarget(device) and carries MessageInterface.CreateDefaultMessage().Command. Cloud satellites get an empty publisher. CreateNonCloudDeviceMessageList calls it for each device and merges the results with MergeFrom. The cloud exclusion sits inside the helper, so callers can tell only from the method name that cloud satellites are skipped. Keeping a separately named path for one device type isn't wanted any more.

I'm deleting both methods outright rather than adding a flag to a more general helper, because the list variant only wraps the single one. Both are public extension methods, so every caller still needs a look, including any in other projects. Each one has to move to another publishing path or drop the call, and whether cloud satellites should get the default message there has to be decided explicitly. CreateDeviceGroupLinkMessages and the other helpers stay as they are. Tests that reference these methods need to be removed or redirected. The build should then prove nothing still calls them.